The stack entries used by the skill-2 stacking mechanic expose a method called `set()`. The name doesn't say what it does, so it's hard to understand the projectile code that calls it. Callers should read clearly as refreshing the stack's on-screen visuals, with no change in behaviour.

In HomingBullet5 there are two hit paths. Each one walks OwnerSkill.stackList, and for every entry whose target matches and whose stack is below 3 it does three things: increments the stack, calls `set()`, and sends SendSkill_2_stack over the photonView with the entry's code and new stack count. WolfProjectile follows the same pattern on caster.stackList. `set()` is probably there to refresh the stack indicator after the count changes. I'm renaming it to UpdateStackVisuals on the stack class so the intent is visible at each call site.

Since this is a pure rename, I don't want a compatibility alias left behind. Every caller gets updated. Those include HomingBullet5, WolfProjectile, and any other projectile or skill script that stacks, so I'll search the project for remaining `.set()` calls on stack entries. Scene or prefab references that call the method by string, such as SendMessage or animation events, would also break silently and still need a look. Testing is mostly a compile check plus confirming that the stack visuals still update on a hit, up to the cap of 3.